UTCI.Run computes the hourly UTCI values for a weather file and then throws them away, because it returns nothing and stores nothing. Callers cannot use the result. Run should hand back the 8760 hourly values so callers can use them.

Right now Run is void. It fills a local result array, rounding each hour to one decimal via Math.Round on GetUTCI2, and then exits. Its own doc comment admits the array is never returned or stored. So the whole computation is wasted: a caller runs it and gets nothing. The simplest fix is to return the array. I change the signature to double[] and return result after the loop. Storing it in a static field would add hidden shared state to a static method, so returning is cleaner. I also update the summary to say it returns the hourly values.

Any existing callers that ignore the return still compile in C#, so nothing else has to change. A test should run it on a known Weather and check three things: the array is not null, its length matches the hours (presumably 8760), and the values are rounded to one decimal.